Several files in the UserInterface project have the `Models.Binder` and `Models.Document` using directives at the very top of the file, separated from the other Caldaria usings. This looks like leftover debris from an earlier namespace move. The using blocks should read in a consistent order again, with no change to behaviour.

In this view model under ViewModels.InformationPanels.InformationPanelBinder, the first two usings are `Caldaria.WorkOrganizer.UserInterface.Models.Binder` and `Models.Document`. They sit before `System` and the rest of the Caldaria group. The ordering doesn't affect compilation, but it makes the header look inconsistent, and it will cause noisy diffs when someone next runs a sort. I plan to move both directives into the Caldaria block, right after `Interfaces.InformationPanels.InformationPanelBinder` and before `UserControls.InformationPanels.InformationPanelBinder`. That keeps them alphabetical alongside the neighbouring UserInterface namespaces.

I'm choosing not to re-sort whole files or rewrite the full using blocks. The same header shape repeats in many sibling files, and some of them also have stray usings like `MvvmDialogs` at the top that need the same relocation. A minimal move per file keeps the change reviewable. Nothing is added or dropped, so symbol resolution stays identical. The only check needed is that the project still builds.